When a map loads, its terrain image is not drawn at first. Someone who tries to paint on the map right after it appears gets no usable result until some frames go by. The map's first drawing should be finished by the time it is first shown, so painting works straight away.

Right now the load routine in GameSpace reads the terrain, calls terrain.Start(), then goes straight on to set up CreeperSimulation. The terrain's image comes from terrainImageMaker.GenerateImage, which is an enumerator. It probably runs as a coroutine over several frames, so the map is on screen before its first full drawing exists. I plan to drain that enumerator in place with MoveNext until it ends, passing -1, -1, 1, false as the full-image case. Then I call terrain.GameUpdate() once so the finished image reaches the displayed state. Before that I call StopAllCoroutines, so a drawing already running on this MonoBehaviour does not race the synchronous one. I still need to check that it cannot also stop a coroutine that should keep running.

The enumerator runs to completion and never yields back to Unity, so any yield inside it must not depend on a frame passing. I need to confirm that. A test should load a map and, with no frames advanced, paint on it and check that the result appears.